The commissioning view models no longer build. The channel dimming-mode confirmation view model, like several other view models, cannot resolve its `PropertyEditor` display strings or all of the C-Gate attribute names it reads through `Commands`. The project needs to compile again, with the same localized channel names and dimming-mode labels shown as before.

This view model builds each channel row's name from `PropertyEditor.Channel` and the channel index plus one. `GetChannelModeString` returns `PropertyEditor.TrailingEdge` for mode 0, `PropertyEditor.LeadingEdge` for mode 1, and an empty string for anything else. These are meant to be the localized resources in `IxneNor.CBus.Language.PropertyEditor`. There is also an `IxneNor.CBus.PropertyEditor` namespace, so the short name probably no longer binds to the resource class. I'll fully qualify each use rather than rename the namespace. That keeps the fix local, and the sync and network-calculation view models need the same treatment.

The file also aliases `Commands` to `CBusConstants`. That class probably lacks `DimmerModes` and `DimmerModeOverriddenFlags`. I'll drop the alias and give the view models' namespace its own `Commands` holder. It defines those two names and forwards the rest to `CBusConstants`, so every existing `Commands.X` call stays unchanged. The two literal attribute names still need checking against what C-Gate expects.

A test should pin down the label mapping: mode 0 gives trailing edge, mode 1 gives leading edge, any other value gives empty. It should also check that the first row is named "Channel 1", not "Channel 0".